Choosing a letter template and pressing OK in the template dialog no longer works. Receivers, employees and subjects are now identified by Guids, but the dialog still reads the chosen ids as whole numbers, so OK fails as soon as any of the receiver, receiver-person or subject boxes has a value. The dialog should hand back the chosen receiver unit, receiver person and subject as Guid ids, with an empty Guid meaning "not chosen". Callers need this so they can prefill a new letter from a template.

In btnOk_Click the dialog takes the current TemplateModel and calls FillID to resolve the boxes' Tags, since text copied from a template row arrives without one. Then, for each of txtReceiver, txtReceiverPers and txtSubject that is not empty, it runs int.Parse on Tag.ToString() and stores the result in m_ReceiverSematID, m_ReceiverID or m_SubjectID. The subject Tag is set from frm.currentSubject.GsID.ToString(), and the other Tags probably hold Guids too, because that is how the rest of the project now keys employees and subjects (GempID, GsID). A Guid's string is not an integer, so int.Parse throws. The int fields and the GReceiverID, GSubjectID and GReceiverSematID getters also can't carry the real key.

I'll change the three fields and their public getters to Guid, defaulting to Guid.Empty, and build each value with new Guid(Tag.ToString()). Going through ToString keeps both kinds of Tag working: the subject's string Tag and a boxed Guid, whose ToString gives the standard form. I'm using a strict parse rather than TryParse on purpose. TryParse would quietly turn a bad Tag into Guid.Empty, and that would look like "nothing chosen". The comment on the fields, the comment above FillID and the comment on the subject Tag need rewording to match.

Any caller that compared these getters with 0, or passed them on as ints, has to switch to Guid.Empty and Guid types. I still need to find those callers, probably wherever a letter is prefilled from a template. A test should fill all three boxes from a template, press OK, and check each getter against the expected Guid. It should also check that a box left empty returns Guid.Empty.